The study and series lookup methods in this database class are inconsistent with the rest of the database layer. GetStudyUIDForStudyNum, GetSeriesUIDForSerNum, GetStuNumForSerNum, and the dataset query near the top of the class each get their connection through the archive connection manager, and they use helper routines for method names, empty-string checks and dataset access. Other database classes are moving to one shared way of getting a connection and to plain framework calls. These methods should use that same connection path and standard .NET idioms. What they return must not change.

Right now every lookup in this class builds its MySqlConnection with DBConnectionManager.getArchiveConnection(this, _UpMirrorViaHTTPRest()). That covers the dataset query near the top and the three number-to-UID lookups. The lookups also use several small helpers. CrossPlatformUtils.GetMethodSig() supplies the local named file. IsNullOrEmpty guards the input. Count(ds) and Get(ds, 0) read the first table of the filled DataSet. Sibling database classes are being moved to GetMySqlConnection() in place of OpenDBConnection(true), so this class is the odd one out. It ties the lookups to the archive and mirror path. The bViewingArchive parameter is passed in but never used to choose the connection.

My plan is to replace each connection acquisition with GetMySqlConnection(), the same call the other classes now use. I also considered keeping getArchiveConnection and pointing it at the mirror flag. I decided against it, because it would keep two connection paths alive and leave the null-connection branches behaving differently from class to class. I'll leave the existing `if (conn == null)` checks as they are. I still need to look at whether GetMySqlConnection returns an open connection or can return null the way the archive call did, and whether the finally blocks close it correctly.

Next I'll inline the helpers using the framework directly. The method-name string comes from System.Reflection.MethodBase.GetCurrentMethod().Name. The guard becomes string.IsNullOrEmpty. The result check becomes ds.Tables[0].Rows.Count > 0, and the value is read from ds.Tables[0].Rows[0][column]. The columns stay strStudyInstanceUIDCol, strSeriesInstanceUIDCol and strFkStudyIDCol. There are edge cases here. GetMethodSig probably gave a fuller signature than the bare method name, so log text may get shorter. Also, Count(ds) may have protected against a DataSet with no tables, and ds.Tables[0] won't. If the fill throws before a table exists, the existing catch still handles it. But a query that succeeds and yields no table would now go into the catch rather than quietly return an empty string. I need to check that the adapter always creates a table.

Some of this depends on other files. GetMySqlConnection has to be reachable from this class, probably through a shared base. The helpers I stop calling may now be unused elsewhere. The connection-parameter setup is also starting to record the main database name in Constants.Globals.gMainDBName, and I should check whether GetMySqlConnection depends on that.

For tests, each lookup should return the matching UID or study number for a known input. Each should return string.Empty for null or empty input without touching the database, and string.Empty when no rows match. A test should also confirm that a null connection still results in an empty return instead of an exception.